The page-copy helpers in the Pcl namespace have names that say nothing about what they do. RebuildQueue copies a page dictionary. DisconnectWindow makes a shallow copy of a dictionary. RebuildBookmark copies the /Annots array, and InsertMethod copies the /Contents array. The same meaningless names (RebuildQueue, DisconnectWindow, RebuildBookmark, InsertMethod) also appear in the coordinate and field utilities, where they mean completely different things. That makes call sites hard to read and invites mistakes. Each helper should have a name that describes what it does. Behaviour must stay exactly the same.

Here is what the code does now. RebuildQueue replaces the container reference with a one-level copy made by DisconnectWindow. It then runs RebuildBookmark, which rebuilds the /Annots array: inline annotation dictionaries get copied and referenced ones stay shared. Last it runs InsertMethod, which gives /Contents a new array that still holds the same stream objects. It returns the copy. The comments already describe all of this. Only the names are unrelated, and other utilities in the namespace reuse the same four names for point mapping and form-field work.

I'm renaming them to CopyPage, CopyDictionary, CopyAnnotations and CopyContents. I'm keeping them as separate internal methods instead of folding them into one. CopyAnnotations calls CopyDictionary for each inline annotation, and outside callers may use the smaller helpers on their own. The signatures, bodies and comments stay the same. In particular, the comment saying the streams are still shared under a new array stays accurate.

The sibling utilities get the same treatment in the same pass: ToVisualPoint/ToStandardPoint, SplitWidget/MoveKey and GetDefaultAppearance/FindFont. That way no old name survives anywhere with a different meaning. Every caller of the page-copy helpers across the project still needs a search and update, and the build will catch any I miss. Tests need no new logic. The existing checks should still pass: the copied page has a new /Annots array with new inline dictionaries but shared referenced ones, and a new /Contents array holding the same stream objects.